The hand-interaction and scoring scripts have names that are misspelled or say nothing about what they hold. The public grab helper that returns a rotation aligned with the grab is spelled `GradRotation`, so anyone searching for "grab" misses it. Elsewhere there are names like `grabbedObjectsRbid`, `tmpCurrentFingerBone`, `forward2`, `succes`, `haveRb`, `Col`, `isOveringLeft` and an underscored extension parameter. These make the grab, mirror and score logic harder to read and review. The helper should be callable as `GrabRotation`, and every other name should state what it holds. Behaviour must not change.

In the grab code, the nested helper builds its rotation with `Quaternion.LookRotation` from `GrabDirection()` and `GrabNormal()`. The second argument sits in a local called `forward2`, which hides the fact that it is the up vector. `Update` collects one candidate per finger touching a rigidbody into `grabbedObjectsRbid`, then keeps only the first candidate per rigidbody. The list is really a set of candidates, and "Rbid" is unclear. `FingerRaycast` walks from a base bone down its first-child chain, casting from each bone to its child over exactly the segment length and dropping hits under an `InteractionManager`. Its loop variable carries a `tmp` prefix even though it is simply the current bone.

Nothing here is a logic fault. The problem is that the names mislead or are misspelled. `GradRotation` is the worst case because it is public, and a typo in a public name spreads to every caller. I plan to rename it to `GrabRotation`, `forward2` to `upwards` (matching the `LookRotation` parameter's meaning), the list to `candidates`, and the bone variable to `currentFingerBone`. The same treatment applies to the other scripts. `succes` becomes `successes` in the score panel. `haveRb` becomes `interactionBehaviour`, since it holds an `InteractionBehaviour` and not a rigidbody. `Col` becomes `capsule`. `isOveringLeft` and `isOveringRight` become `isLeftInteracting` and `isRightInteracting`, because they gate contact, hover and grasping together, not only hover. The `_gameObject` parameter of `SetActiveIfNeeded` becomes `gameObject`.

I could keep `GradRotation` as an obsolete forwarding alias. The method is only part of this project's own code, though, so a clean rename is simpler and avoids leaving the typo alive. The cost is that every caller of `GradRotation` across the project has to be updated at the same time. I still need to search for those call sites, including any in other assemblies or editor scripts, before finishing. The local renames cannot affect Unity serialization, since none of them are fields. Naming the extension parameter `gameObject` inside a static class does not shadow any member, so that rename is harmless.

One detail in `FingerRaycast` deserves care. The `Select` lambda captures the loop variable, which is reassigned at the end of each iteration. That is fine only because `ToList()` materializes the results before the reassignment. The rename must keep that ordering exactly, and I will not touch the query structure. Likewise, the boolean expressions for the left and right interaction hands must stay character-for-character identical apart from the variable names.

Since behaviour must not change, tests should confirm equivalence rather than new logic. `GrabRotation` should return the same quaternion as `LookRotation(GrabDirection(), GrabNormal())` for a known pair of bones. The score panel should still show successes over total attempts: five bounces and two failures render "5 / 7". `SetActiveIfNeeded` should return true only when the active state actually flips. Beyond that, a clean compile with no remaining references to the old method name is the main check.